When the properties pane loads an element whose navigation title is empty, the widget reports a navigation-title change as if the user had cleared it. This can mark the document as modified or write back a value nobody edited. Loading should stay silent and still disable the lock boxes.

When tbxNavTitle is empty, the loading code sets suspend to true and assigns "1". It then sets suspend back to false before assigning string.Empty. The "1" step is silent, but the clearing step fires the TextChanged handler with reporting on. That handler runs its emptied branch, updating prevEmpty and disabling the lock boxes, which is wanted. With suspend already false, it probably also pushes the change out as a user edit. The fix is to reset suspend only after both assignments, so the whole round trip happens with reporting off.

I keep the "1" then empty trick rather than setting prevEmpty and the lock box state directly. Going through the handler keeps a single place that defines what an empty title means. That only works if the handler updates prevEmpty and the lock boxes whether or not suspend is set, and gates only the reporting on it. I still need to check that in the handler. The comment changes so it says reporting is off for both steps.

A test should load a wrapper with an empty navigation title and pin down three things. No change notification or property write happens. The lock boxes end up disabled. A real edit afterwards is still reported.